The steps that make the host's player serve in the online final (wait for the ball to sit in the hand, tap to toss, swipe at the top of the toss) are written out twice: once in the console walkthrough program and once in the online tests. The two copies have already drifted. The walkthrough waits for the perfect moment with no limit, so it could spin forever, while the tests cap that wait. I want one shared serve routine that both use, so they behave the same and neither can hang.

Today the walkthrough's private Serve(sc, gm) and the test class's Serve(sc) run the same sequence. Both loop up to 1000 frames until the scene is at the beginning stage with no toss clicked, more than half a second past t1, and neither score display showing. Both then tap at (900, 300), wait until PERFECTTIME minus 0.02, swipe to (880, 500), and run 20 frames. The difference is the second wait. The walkthrough uses a bare while loop, which never ends if PERFECTTIME is never reached. The test version stops after 100 frames.

I'll move the bounded version into the Scenes helper class next to the other scene setup helpers and call it from both places. It will look up the GameManager itself, so callers only pass the SceneControllerOnlineFinal. That matches the test signature, and the walkthrough can drop its gm argument at the two final-serve call sites. The walkthrough probably still uses gm elsewhere, which needs a look before touching it. I'm keeping the 100-frame cap rather than the open loop. A serve that misses its timing then shows up as a wrong speed text or a wrong sent-RPC list, not a hang.

The existing online tests are the check. The first-scene test asserts the exact Rpcplayer1toss, serve, serve5 and serve7 sequence after the serve. The final-scene test asserts the client's win calls after it. Both should pass unchanged through the shared routine. The walkthrough's console output for the serve speed should read the same as before.